The upload UI tests each repeat the same long sequence of dialog steps: opening the test folder or consumable file through Mono's dialogs, then waiting for the main window to reach a certain state, grabbing the message panel and clicking Exit. Each copy also needs a captured local variable to carry the panel lines out of the driven session. The duplication makes these tests hard to read and easy to get subtly wrong. The tests should read as short statements of intent, with the shared steps written once.

Today UploadFolder calls Ui.Drive with a lambda that first handles FrmLoadDefaultPara by setting fbdUploadTest.SelectedPath and clicking BtnTestUpload, then clicks OK on the "Browse For Folder" window. Near the end it waits for a FrmLoadDefaultPara whose panel contains "Test Parameters Upload Completed.", copies Ui.Panel into an outer Lines variable and clicks BtnExit. UploadRuleTests and UploadConsumableTests repeat the same opening and closing steps with small variations, such as a different completion text, BtnTestUpload being visible, or LvwErrorList having items. Only the condition changes. The open-and-choose steps come in just two fixed forms, one for the test folder and one for the consumable file.

I want the driver to own these steps. ChooseTestFolder and ChooseConsumableFile will wrap the opening dialogs. The consumable version absorbs what OnOpenFile did, with the tab switch added in front. ExitWhen takes a predicate on FrmLoadDefaultPara, records the panel into a FinalPanel field on the driver and clicks Exit. Ui.Drive then has to return the driver, probably, so a caller can write Ui.Drive(...).FinalPanel and drop the mutable closure variable. I could make ExitWhen return the lines directly, but the steps are registered handlers that run later, so a value stored on the driver and read after Drive finishes fits the existing flow. Taking a typed predicate also removes the repeated TypeOf and CType checks from every caller.

One edge case: if the exit condition is never met, FinalPanel stays Nothing, the same as the old Lines. The behaviour must not change. The same dialogs must be answered in the same order, and the callers that assert on the panel contents should pass as before. Every other test that used OnOpenFile or the hand-written exit step needs a look so that it moves to the new helpers.